When a new order transaction is inserted, its delivery cost calculation record is probably persisted before it knows which order it belongs to, so it ends up stored without the right link. It should be saved already pointing at the newly inserted order.

Right now `Insert` sets `DeliveryCostCalculation.OrderTransactionsDbId` only after the base insert has returned with no broken rules. The comment there assumes that is the earliest point `DatabaseId` exists. But the base insert also runs the after-insert step, where `otDbId` is already known and the child records get saved. That step links `TransactionMultiQuote` to `otDbId`, under a check, and then walks through `Structures`. The delivery cost record is probably written somewhere in that flow, so the later assignment in `Insert` comes too late to reach the database.

My fix is to set `OrderTransactionsDbId = otDbId` in the after-insert step, beside the multi-quote link and before the structures loop. That is the same place and pattern the other children already use, rather than adding a second save from `Insert`. I am keeping the assignment in `Insert` and only rewriting its comment so it no longer gives the wrong reason. The assignment is now redundant but harmless.

There is one edge case. Like `Insert`, the new line dereferences `DeliveryCostCalculation` with no null check, so it relies on that object always being present. I still need to confirm how and when `DeliveryCostCalculation` is actually saved. A test should insert a fresh order transaction, reload its delivery cost record, and check that the record's `OrderTransactionsDbId` equals the order's new `DatabaseId`.